In GetMilStatusDtcCount, the local that holds byte 5 of the reply is named intCountDtc. The byte actually packs the MIL flag together with the DTC count, so the name misleads readers. It should be renamed consistently with the other protocol classes, with no change in behaviour.

GetMilStatusDtcCount reads bufferObd2[5] into a byte called intCountDtc. It then reports MIL on when the value is at least 128, and for the count it subtracts 128 in that case or passes the value through otherwise. The name claims the byte is only a count. It is also typed as a byte, not an int, although the existing comment explains that bit 7 is the lamp flag. The sibling protocol classes have the same confusion under different names (errTemp, returnByte, DtcCount, bMilOn), and they are getting the same treatment. I'm choosing byteA, the conventional OBD name for the first data byte of the reply, because it describes the raw value without claiming to be a count or a flag.

This is a pure rename. The comparison against 128, the subtraction and the cast stay exactly as they are. A test should pin the comment's examples: 0x83 gives MIL on with 3 codes, 0x05 gives MIL off with 5, and the boundaries 0x7F and 0x80 behave as before.